The zoom command's scale option does not behave as users expect: entering 2 at the prompt should show the drawing twice as large (half the view size), but it does not. The scale convention needs to be consistent across the layout and view-control code. A regression test should also confirm that slicing a sphere keeps only the side that was picked.

Both ZoomScale implementations, the figures one and the primaries one, set ViewSize to the current size divided by scalefactor. The interface comment promises ZoomScale(2) halves ViewSize. Yet the task says the "s" option of CommandAction.Zoom given "2" does not halve it. My guess is that the command already turns the typed number into a view-size multiplier, so the extra division inverts it a second time; that still needs a look. I could special-case the command, but the cleaner fix is to make ZoomScale a plain multiplier of ViewSize in both places and to rewrite the interface and method comments to match: 0.5 halves the view, and values below 1 zoom in. The guard that returns early for scalefactor at or below zero stays as it is. Any other callers of ZoomScale must be checked, because their meaning is now reversed.

I am adding two tests to this class. ZoomScaleTwoDoublesThePicture reads ActiveLayOut.ViewSize, runs Zoom "s" with answer "2", and expects exactly half the size to nine digits with no unanswered prompts. SliceKeepsThePickedSide builds a sphere, zooms to extents, and slices with a pick at (10,0). It then requires a non-empty VertexList where every x is above -1e-6 and at least one x is above 9, so the kept half is the picked one and not an empty or mirrored result.